Looking up an account by number can leave the database connection open and the shared command parameters dirty. This happens if reading the row fails, for example when a column holds NULL or has an unexpected type. Later queries on the same connection object then break or pick up a stale @num parameter. The lookup should always release the reader, close the connection and clear parameters, even when it throws.

The account lookup adds @num to connexion.Commande.Parameters and opens the connection. It gets a MySqlDataReader from connexion.ExecuteReader() and reads columns 0 through 4 by position with GetInt32 and GetString. It then calls Fermer and ViderParametres. GetString throws on a NULL value, and ExecuteReader itself can throw. Either way the reader is never disposed, the connection stays open, and the @num parameter stays on the shared command. The next call on connexion probably fails when it adds @num again.

I'll wrap the reader in a using block and move Fermer and ViderParametres into a finally, so cleanup runs on every path. The reader is disposed before the connection closes. I'm keeping the exception propagating rather than catching it and returning null. A null return already means "no account matches", and callers shouldn't confuse a read failure with a missing account. Whether other methods in this class have the same pattern still needs a look. A test should force a failure mid-read, such as a NULL in description. It should then confirm that a second lookup on the same connexion succeeds.